Disposing a K-Cube laser source does not release its native controller or stop its status polling. A client that drops a device without an explicit disconnect leaves the native handle and the polling behind. Disposal should tidy the device up the way a disconnect does. The laser's device prefix (56) should also be reachable from outside the device class, for configuration and factory registration.

Today KCubeLaserSource has no Dispose override. Only the disconnect path runs the tidy-up: it stops polling, calls NativeModule.Release on _pController, and zeroes the handle. A plain Dispose from the base ThorlabsGenericCoreDeviceCLI therefore leaves the polling timer running and the native controller unreleased. I'll override Dispose(bool disposing) so that when disposing is true it calls DisconnectTidyUp, and then always calls base.Dispose. Because DisconnectTidyUp zeroes _pController, a disconnect followed by Dispose probably releases a zero handle. That needs a look, but it is likely harmless.

Next, the prefix 56 is a public const on the device class, and LaserSourceConfiguration reads it from there to register the settings factory. I'm moving it into a separate static class, KCubeLaserSourceCLI, as Cube_DevicePrefix. Configuration then doesn't depend on the device class, and SupportedDevices reads the new constant. Any other code that uses KCubeLaserSource.DevicePrefix has to be updated. A test should check that Dispose stops polling and clears the controller handle, and that SupportedDevices still returns 56.